The general shop code ends its slot loops at two different enum terminators. The data layer sizes and parses up to one; the shop panel walks slots up to another. There should be one end marker, so that storage, parsing and display always cover the same slots.

GeneralShopData sizes m_shopData from EGeneralShop.max and zeroes it up to that bound. GeneralShopDAO reads the JSON array from ID1 up to max, and fills slots past the end of the array with 0. The GeneralShop coroutine that lays out the child slots stops at EGeneralShop.Loop instead. If Loop and max are ever apart, the panel probably shows fewer slots than were parsed, or reads past the stored data. I want a single terminator, EGeneralShop.Max, and every loop and array size ending there. I prefer that to keeping two sentinels and trying to keep them in sync.

Changing the enum itself means every user of max and Loop has to move to Max. A project-wide search is needed for any remaining uses. The other lowercase-max enums like ESauce, ESearch and EInvNetData are a separate question and stay as they are here. A test should check that the array length matches the number of slots the panel iterates, and that a short JSON array still leaves the trailing slots at 0.